The model codec reads and writes its header through bare numeric offsets and sizes. The skeleton, shape, material and vertex-buffer pointer positions, the v10 material stride and the extension padding are all literals such as 16, 24, 32, 40, 48, 0xB0 and 32. Sibling codecs have the same problem with sampler, render-info, shader-param and mesh strides. Nothing ties these numbers to the structures they describe, so a layout correction has to be hunted down in every place that repeats it. I want these values to come from one named definition each, with the bytes read and written left exactly as they are.

Right now ModelCodec already reads some header positions from a per-profile `layout` object, such as MaterialDict, UserDict, UserArray and Counts. The fixed fields are still raw numbers. The skeleton pointer is read at origin + 16, the vertex buffer pointer at origin + 24, the shape array and dict at origin + 32 and origin + 40, and the material array at origin + 48. MaterialSize returns 0xB0 as the stride for version 10 and above. It calls MaterialCodec.Size for older profiles. The writer pads 32 zero bytes for the extension block when layout.HasExtension is set. The read side and the write side of the same structure therefore keep separate copies of the same facts.

My plan is to gather the offsets that are the same across profiles as constants on ModelLayout: Skeleton, ShapeDict, Shapes, Materials, VertexBuffers and ExtensionSize. The 0xB0 stride moves to MaterialV10Codec.Size, which belongs with the codec that understands that record. I considered putting everything onto the per-profile `layout` instance. But these fields do not change between profiles, so static constants say that more clearly than adding more instance fields. The same reasoning covers the other codecs. Material readers should take SamplerCodec.Size, RenderInfoCodec.Size and ShaderParamCodec.Size. ShapeCodec should take MeshCodec.Size. The vertex-buffer stream padding should come from the buffer info word count instead of 0x48. I need to check that each of these constants actually equals the literal it replaces.

Behaviour must not change. The null-pointer guard on buffersAt stays in place. Flags and TotalVertexCount still branch on Modern. The version 10 cutoff stays at Major >= 10. A test should round-trip both pre-v10 and v10 model files and compare them byte for byte. It should also assert that each new constant matches its old value, including ExtensionSize = 32 and MaterialV10Codec.Size = 0xB0.